When the access type is set to Both, controls receive no system events at all. Local script runs and other Local or Remote events are silently dropped, so views such as the script view never update. In Both mode, controls should receive events from either side, the same way they do in Local-only or Remote-only mode.

Right now SystemEventIterator calls IterateControls only when the event's side t equals smc.CurrentAccessType exactly. Events are tagged Local or Remote, so when CurrentAccessType is Both nothing ever matches and no control gets anything. The LocalScriptRun handler already accepts Local or Both in its outer check. Its inner branches still go through SystemEventIterator, though, so the Both case ends in silence there too, and the existing comment admits as much.

The fix belongs in SystemEventIterator, not in each caller. Every event routed through it has the same gap, and patching callers one at a time would miss some. I'll deliver when t matches CurrentAccessType or when CurrentAccessType is Both. Local-only and Remote-only mode still filter as before. I'll also correct the comment in the LocalScriptRun handler. A test should check that in Both mode, Local and Remote events each reach the controls, and that in Local mode a Remote event still gets no delivery.